When profiles (wall sweeps or reveals) are added to a list of checked walls, they land on the wrong face. An Interior target puts the sweep on the exterior side, and any other target puts it on the interior. Profiles should sit on the side the user chose, the same way room-based creation already behaves.

In the walls branch of the profile creation, `wallSweepInfo.WallSide` is set from `profilesCreationData.TargetSide` with the mapping inverted. `TargetSide.Interior` yields `WallSide.Exterior`, and everything else yields `WallSide.Interior`. The comment above it describes that inversion as if it were intended. The rooms branch probably maps each finishing's side directly, so the two paths disagree, and the walls path is the one that misplaces profiles. The fix is to make Interior map to `WallSide.Interior` and any other target map to `WallSide.Exterior`. I'll also rewrite the comment so it points to the rooms branch as the reference. I don't want to introduce a separate translation helper for this; a one-line ternary matches what is already there.

A test should build a rectangle of walls with one wall unchecked and add profiles with an Interior target. It should then assert three things: sweeps exist only on the checked walls, they sit at the requested elevation, and every sweep reports `WallSide.Interior`. A companion room-based test should confirm the two branches agree.